On the semantic zoom list view, setting FilledGroupMarginString or FullScreenPortraitGroupMarginString to a margin such as "0,0,20,0" does not give the zoomed-in list that group margin in the filled or portrait view. The snapped and landscape group margins already take four-sided margins. Reading any of the string margin or size properties before it is set throws instead of returning nothing. Pushing the initial selection into the zoomed lists can also fail when items must be deselected. Group margins should behave the same in every view state, and these properties should be safe to read and set in any order.

Today FullScreenPortraitGroupMarginProperty and FilledGroupMarginProperty are registered with typeof(ItemLength). Their typed properties and string setters also build an ItemLength, while the landscape and snapped group margins all use SuperMargin. A margin string like "0,0,20,0" is therefore probably parsed as a single length, not as four sides. Whatever reads these values when it works out the group margin for the zoomed-in list gets the wrong kind of object. So a filled or portrait group margin never reaches the list the way the snapped one does.

The fix is to make both properties SuperMargin throughout: the registration type, the typed getter's cast, and the string setter's constructor. I could instead teach the consuming code to accept an ItemLength and convert it. But that leaves two of four group margins with a different type for no reason, and ItemLength is not a margin. I still need to look at where the group margin is turned into a Thickness for each view state. If that code casts these two to ItemLength, it has to change as well.

The string getters share a second problem. Every DependencyProperty here defaults to null in its PropertyMetadata, so FilledGroupMarginString, SnappedItemWidthString and the panel margin strings call ToString on null when nothing has been set. XAML tooling or a binding that reads the string first would crash. Using ?.ToString() returns null for an unset value, which matches the null default, and it is cheaper than giving each property a non-null default instance. A shared default instance would also be a trap, as the bar chart's shared DataSeries shows. The sibling control with the same string properties needs the same null-conditional getters.

In the template setup the initial selection is pushed into ZoomInList and ZoomOutList. The removal loops enumerate ZoomInList.SelectedItems.Where(...) and ZoomOutList.SelectedItems.Where(...) while calling Remove on that same collection. Because the query is lazy, the first removal probably invalidates the enumerator, so any stale selection beyond the current SelectedItem throws. Materialising the query with ToList before removing is the smallest fix. It keeps the same filter, which excludes SelectedItem and SelectedGroup, and the same order. Rewriting the loop as an index walk would work too, but it would be less clear next to the add loops above it.

Some edge cases matter. The group margin string setters write the dependency property directly and skip the typed setter, so the item size is not recomputed until the next size or view-state change. I am not changing that here, so a test has to trigger a resize before it checks the result. Setting a string to null passes null into the SuperMargin or ItemLength constructor. How those constructors handle null is worth checking, but it is outside this fix.

The test should show the user-facing result. Build the zoom view with grouped items and FilledGroupMarginString "0,0,20,0", simulate a resize to 1024 by 768 in the Filled view state, then assert that the ZoomInList part's ActualGroupMargin equals Thickness(0,0,20,0). Unsnap in a finally block so later tests are unaffected. A similar check for the portrait margin would be useful. A read of an unset string property returning null pins the getter change, and starting with a stale extra item in the inner list before the template applies covers the selection loops.